The screw multiplier prices on the boost choice are too cheap: each step should cost 150 coins, not 100, so that 300 coins buys exactly the third screw and the fourth shows 450. The pause panel should also rest below the screen and ease in smoothly without overshooting, while the pause button stays where players expect it.

Today each screw button's targerCoin is 100 × (k − 1), so Screw3 costs 200 and Screw4 costs 300. The intended ladder is 150 per step: Screw3 at 300 and Screw4 at 450. That lets a player with exactly 300 coins afford Screw3 but not Screw4, whose collider then stays off. I only change the multiplier and leave the ScrewButtonSwitch type mapping and sprites alone. A test should set 300 coins, check that Screw4 reads "450" and cannot be clicked, buy Screw3, and see the coin total fall to 0.

The pause panel "PasuePanel" now sits at y 60 with the pause button at local −28, which puts the button at world y 32. I am moving the panel to −60. To keep the button at world y 32, its local y has to become 92. easeOutBack overshoots its target, which looks wrong for this entry, so I am switching to easeOutSine and keeping the 0.3 s time. How PasueTransform uses its start position still needs a look to confirm that the slide direction works out.